The helpers for reading a level object's current state, clicking an object and waiting for a state, and reading a resource count exist only as private members of OrderTests. The new Level 3 and Level 4 epic tests need them too, so every test class built on GameTest should have them.

Right now OrderTests privately defines State, which finds a GameObject by name and reads CurrentStateName from its LevelObject. It also defines Order, which calls Host.ClickWorld and then asserts that Host.TickUntil reaches the wanted state, and Count, which asks Level.Instance.GetResourceCount for a resource asset. EpicTests needs all three. Copying them there would leave two definitions to keep in step, so I am moving them up into GameTest as protected static members next to Find and Click, and deleting the private versions from OrderTests.

GameTest may not share OrderTests' using directives or its GameLevel alias, so I will write the type names in full: Belmera.Game.LevelObject.LevelObject, Belmera.Game.Level.Level and Belmera.Game.Resources.Resource. The behaviour stays the same. A missing object still throws inside State, and Order still fails when TickUntil returns false. The existing order tests running unchanged, with the epic tests compiling against the shared helpers, is enough to cover this.